The quest script still drives plain .NET objects through the Boo and UnityScript dynamic runtime helpers. It compares strings with runtime equality, splits strings by reflective invoke, coerces every value pulled from the medal list, and calls `Medal.Initialize` by name. This hides type errors until run time, makes the code hard to read, and keeps a dependency on the Boo runtime namespaces that we want to drop. The script should use ordinary typed C# calls and casts instead. Quest behaviour must stay exactly the same: how quest data is parsed, how medals are built, how the current medal is chosen, and how medals are cleaned up.

Right now `Initialize` reads the first three entries of `questData`. It checks the gold and exp strings against `string.Empty` with `RuntimeServices.EqualityOperator` and splits them on commas with `RuntimeServices.Invoke(..., "Split", ...)`. It then coerces the result to the UnityScript `Array`. When a field is empty it falls back to an `Array` of three `"0"` entries. The third entry enables completion only when it equals `"true"`. Each medal is created, and its `Initialize` is reached through `UnityRuntimeServices.Invoke` by string name. `GetCurrentMedal` and `OnDisable` route each element of `medals` through `RuntimeServices.Coerce` before using it.

None of this needs dynamic dispatch. `questData` is an `ArrayList` whose entries are strings, so a direct `(string)` cast followed by `!=`, `==` or `.Split(',')` does the same work with compile-time checking. The medal component is a `Medal`, so I can cast the result of `GetComponent(typeof(Medal))` and call `Initialize(medalNum, int.Parse(strGold), float.Parse(...), canComplete)` directly. Elements of `medals` are the `GameObject`s I added, so plain casts replace the coercions. Once every use is gone, the `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang` usings can go. I keep the `Array = UnityScript.Lang.Array` alias because the fields and the `Shift`, `Pop` and `length` calls still use that type.

I could go further and turn `goldArray`, `expArray` and `medals` into `List<string>` and `List<GameObject>`. That would touch every method that uses `length`, `Shift` and `Pop`, and it would change the public shape of the class, which subclasses may depend on. I'm limiting this change to removing the runtime helpers. Assigning the `string[]` from `Split` to an `Array` field relies on that type accepting a native array. I need to confirm this compiles and that `Shift` still returns the split strings in order.

On edge cases, string `==` and `!=` in C# are ordinal, so the exact-`"true"` rule holds and `"True"` still leaves `canComplete` false. The empty-field fallback still yields three zero entries, so a quest with no data still builds three medals. Medal numbering from 1 in gold-list order is unchanged. The `GetCurrentMedal` bound check stays as `(int)currentState < medals.length`, with anything past the end falling back to `medals.length-1`. If an entry in `questData` were not a string, the cast would now throw an `InvalidCastException` rather than a runtime-services error. Both fail, only more plainly now.

Other files need the same treatment. `FireQuest.Update` should call `GetPlayerName()` on a cast `Player_CameraRelative`. `PowerUp` should call `AddBuff` through `GetComponentInChildren<Buff>()`. Calling these methods directly means `Medal.Initialize`, `GetPlayerName` and `AddBuff` must be public members with matching parameter types. The compiler will enforce this, but I need to check that `Medal.Initialize` takes an int, int, float and bool in that order. Any other subclass of `Quest` probably needs a similar pass.

A test should build a quest from data like `"10,20,30"`, `"1.5,2,3"` and `"true"`. It should assert three medals with numbers 1 to 3, the right gold and exp values, and completion enabled. Empty gold and exp fields should still give three zero-valued medals, and `"True"` should leave completion off. `GetCurrentMedal` should return the last medal once the state index is past the list. `OnDisable` should leave `medals` empty.